The method that saves an item together with its related child and grandchild records is hard to follow. Its locals have short, nearly identical names like vj, vj2, vj3, vj4, it, it2, rWrap, rWrap2, reData, reData1 and vals, so it is difficult to tell which join lookup, record or removal list is in play at each step. Two lists are also built after the removal updates and never used. The method should read clearly and carry no dead code, while saving, linking and deactivating records exactly as it does now.

The method takes a top item, wraps it, then walks its relatedList. For each direct child it looks up the view joins for the child's category. If any exist, it drops any field already carrying that join's base pattern and adds one pattern-23 field whose value is the top item's server_identity. It then decides on the child by the sign of itemId: zero creates it, positive updates it, and negative queues it for deactivation. Each child's own relatedList is handled the same way, except that each grandchild gets two links and is created when its resolved wrap id is zero rather than when its itemId is zero. One holds the identity of the wrap returned for the child, and the other holds the top item's identity. Grandchildren removed this way are set to status 0 per category right away. Direct children are batched into one SQL string once the outer loop ends.

None of this is wrong in a way I want to touch now. The trouble is that the names give no hint of role. vj, vj2, vj3 and vj4 are all the same join list or filters of it, with nothing to say which record each filter serves. it and it2 are a child and a grandchild. rWrap and rWrap2 are their wraps. reData is a string of removed ids, reData1 a list of removed grandchildren, and vals a list of removed children. In the two removal blocks, a vals2 list is built by copying the removal list, and then nothing reads it. Both copies live inside their own block, so they cannot be read anywhere else.

I'll rename rather than restructure. I could pull out a helper that swaps the join field, since that filter-then-add pattern shows up three times, or merge the two removal paths. Either would change the call shape or the SQL sent, and I want this pass to keep behaviour the same. So the names become joins, child, grandchild, childWrap, grandchildWrap, removedIds, removedChildren and removedGrandchildren. The per-purpose filters become itemJoins, parentJoins and topJoins, named after the comment that says which link each one feeds. Each locally built join field becomes link. The two unused vals2 copies go away. The existing comments stay as they are, and so do the loop variables g and v.

On scoping, link is declared in three blocks. The first sits in the child's if. The other two are sibling ifs inside the grandchild loop, which is not nested under that first block, so the name never shadows itself. The old code did the same with itv. child and grandchild must not clash with any field or parameter the method can see. The parameters are item and gd, and I should check the enclosing class for members with those names. Deleting vals2 is safe because its scope ends at its own closing brace. removedIds is still built and trimmed inside the loop. Whether anything reads it later needs a look before anyone decides it is dead too. I keep it as is.

Nothing outside this method should need to change. Every renamed name is a local, and the method signature, the createItem, UpdateCooItem, wrapId and DataProvider.ExecuteSql calls, and the SQL text all stay the same.

A test should pin down that behaviour is unchanged. Build an item with one child of each kind (itemId zero, positive and negative), and give a child grandchildren, one of them negative. Then check several things. Each child carries exactly one pattern-23 link to the top item's identity. Each grandchild carries both links, one to the child wrap's identity and one to the top identity. A deactivation update goes out for each category's removed grandchildren. One batched deactivation statement goes out for removed direct children, with the absolute ids.